The misc filter form's paint handler refers to gradients through a bare `Functions` name. Other modules named `Functions` can be in scope, so that name may not resolve to the theme's painter, and the form may fail to build or paint wrongly. The form should reliably paint with the theme's gradients and keep its current per-mode colours. Other forms' paint handlers need the same fix.

Right now `frmFilterMisc_Paint` already declares `t` as `ThemeTools.Functions.GradientTypes`. But it takes the values from `Functions.GradientTypes` and calls `Functions.PaintGradient`. The bare `Functions` is settled by whatever the file imports. A module comment elsewhere in the project says Common_Objects holds a `Functions` module that is Friend to its part, and that a file importing Common_Objects stops there. Other forms also reach for `SharedObjects.Functions`. So the bare name can land on the wrong module, or on one it cannot see. The cure is to write `ThemeTools.Functions` on every gradient member and on the paint call. I will not count on a nearer-standing wrapper for bare `PaintGradient`, for two reasons: it would not help here, since this file qualifies with `Functions.`, and it would not cover the enum at all. Full qualification states the intent and does not depend on the imports.

The mapping itself stays as it is. IAQ gets the license gradient, Violations gets the violation gradient, FullPlatMap gets misc, MaintenanceItems gets problem, and any other mode falls back to the violation gradient. The other forms that call `PaintGradient` bare or through `Functions.` or `Caliber.ThemeTools.Functions.` should get the same qualification. A test should check that the project builds, and that painting in each mode picks the expected gradient, including the default case.